The quotation export has several reliability problems. When a request carries more program management or design package items than the pricing sheet has rows for, the output is wrong instead of being refused. The cover image and contractor signature files are opened and never released, which can leave the resources locked. A project name containing characters that are not allowed in file names yields a broken download name. The export should reject oversized requests with a clear message, release its image files, and always produce a usable file name.

The quotation export builds a workbook from the request model. It loads project details, adds a cover image and a contractor signature read through FileStream objects, and fills the pricing sheet. The pricing sheet only has rows 6 to 12 for program management and rows 14 and 15 for design packages. Nothing checks `model.ProgramManagent` or `model.DesignPackages` against those limits, so extra items probably spill into rows meant for other content. The two image streams are created without `using`, so they are only closed when the garbage collector gets to them. The download name is `ProjectId + "_" + ProjectName + "_" + quoteCounter`, and ProjectName goes in raw.

I'll put the size check at the very start of the try block, before any repository call: more than 7 program management items or more than 2 design packages returns BadRequest with a short message. That is 7 and 2 because rows 6–12 and 14–15 are inclusive. For the images I'll use `using` declarations so each stream closes when its enclosing scope ends. Disposing the streams inside the `using` block also works, but the declaration is the smallest change. For the file name I'll split ProjectName on `Path.GetInvalidFileNameChars()` and join the parts with underscores, so invalid characters become underscores without dropping the rest of the name. I'm also not sure the image library copies the picture data in AddPicture rather than reading it later; that needs checking before the streams close early.

The same name cleanup and stream handling belong in the invoicing, purchase order, acceptance document and commission report code, so downloads and saved files behave the same everywhere. Tests should cover these cases: exactly 7 and 2 items are accepted, 8 or 3 are rejected, and a project name containing invalid characters such as "/" or ":" produces a name without them.